When a tile drag is cancelled in the live tile view and the tile's original group had been removed during the drag, the group comes back at the first position instead of where it was. A cancelled drag should restore the group to its former position in the layout.

The drag state object records the dragged Tile and its OriginalGroup in the constructor, and it exposes an OriginalGroupIndex property. That property has a private setter but nothing ever assigns it, so it stays at 0. Code that reinserts a removed original group on cancel therefore always puts it at index 0, and the layout gets reordered whenever the tile came from any group other than the first. The fix is to capture tile.Group.Index in the constructor, next to OriginalGroup, because that is the only moment the pre-drag position is known. Once the group is removed, its index is gone.

A tile might have no group, so I guard for null and fall back to 0, which matches the current default. The summary comment also needs updating so it describes the intended behavior. The reinsert path probably needs a check that it clamps the index if other groups changed during the drag. A test should drag the only tile out of a middle group, cancel, and assert that the group returns to its original index.